The URL normalization routine is hard to follow because its regular expressions are named r, r2 and r3. The one called http actually matches the https scheme. A reader has to decode each pattern to learn what it checks. The names should say what each check is for: the scheme prefix, the host, the explicit port, and https. The behaviour must stay exactly as it is. This matters because the routine decides when a URL is rejected and which default port gets appended.

The method trims the URL and checks it against a scheme pattern. If the URL lacks http:// or https://, it gets an http:// prefix. Next it requires either an IPv4-like address or localhost, and returns early if neither matches. Last, it looks for a trailing :digits with an optional slash. When that is missing, it tests for a leading https and appends :443 in that case. The logic is fine, but the names r, r2 and r3 say nothing. The name http is worse than vague, since it matches "^https". I want protocol, host, port and https, named for what each pattern detects. I am not extracting the patterns into static fields or helpers. That would be a larger change than this cleanup calls for. I am also not changing any pattern text, so the edge cases stay as they are: uppercase schemes, a trailing slash before the port check, and the host regex matching anywhere in the string.

The same cleanup of meaningless or misspelled names is worth making elsewhere in the plugin. That covers the button handler's local variable l and the misspelled _treeNodeInofUserControl field. These are pure renames with no behaviour change. A test should pin the current outcomes. A bare IP gains http:// and, probably, the non-https default port. An https host without a port gains :443. An existing port is left untouched. A non-IP, non-localhost host returns early.